When the Sugar add-in starts and the connection to Sugar is already established, the known repositories for "Outlook" and "Sugar" are never loaded. Features that depend on them fail or misbehave. Repository information should be available whenever connections are initialized, whether or not a new connection is made.

In InitConnections, RepositoryInfo.knownRepositories gets its "Outlook" and "Sugar" entries only inside the branch where sw.IsConnected() is false, right after Connect is called. If the SOAP wrapper is already connected, for example after a reconnect or when another path opened the session first, control goes to the else branch. The repository entries are then never filled, so anything reading knownRepositories probably finds stale or missing data.

The simplest fix is to load both entries at the top of the method, before the connection check, so every path populates them. I could copy the loads into the else branch, but that duplicates code for no gain. RepositoryInfo.Load probably does not depend on the live connection. I still need to check that, because it will now run before Connect in the unconnected case. A test should call InitConnections on an already-connected wrapper and assert that both keys are present.